When the customer transfer sends a website sub-account (a user whose billing info names a primary account) to NetSuite as a contact, the contact does not get tied back correctly to the website user. After a newly created contact is written, the step reads the contact back using an id that a new record probably does not have yet, so the lookup is wrong and the NetSuite id is not reliably kept on the sub-account. Sub-accounts should keep their NetSuite contact id on the website user, the same way main customers keep theirs, so later runs update rather than duplicate.

In the transfer step, after a contact write succeeds and addresses are being handled, the code builds a RecordRef of type contact and calls getItem on it to fetch the contact back. The internalId for that ref is taken from clContact, the object the step sent. For a brand-new contact, that local object probably carries no internalId, since NetSuite only assigns one on add. So the read-back likely asks for the wrong record or for nothing, and what follows from foundContact, including storing the contact's id on the website user, cannot be relied on.

The write response already holds the answer: writeResponse.baseRef is the reference NetSuite returns for the record it just wrote, and once cast to RecordRef its internalId is the real id for both adds and updates. I'll take the id from there instead of from clContact. The alternative, setting clContact.internalId by hand before the write or doing a second search by external id, adds a round trip or guesses at state the response already gives. The type and typeSpecified settings on the ref stay as they are.

The existing customer test does not cover this path properly. Its sub-account row in jos_virtuemart_userinfos has no matching jos_users row and uses created_by and modified_by of 0, so there is nowhere for a contact id to be kept and nothing to check. I'll add a jos_users row for the sub-account (id @user + 1, name Lou Ng, with the email prefixed by "lou" so it differs from the primary's), give its userinfo row a last name, and have it created and modified by the primary user.

The test should then pin down that, after RunFunction succeeds, ns_contact_external_id on the sub-account's jos_users row is nonzero, showing the contact's NetSuite id was kept. The existing check that update_child_addresses, run last, gives the sub-account its primary's address line "2 Rose St" stays, and its comment should mention both outcomes. It still needs a look whether other places that read back a just-written record also rely on the sent object's internalId rather than the response.